The settings menu map sometimes freezes while drawing the dashed route line. It happens on certain routes, probably long ones or ones with large coordinates, where the dash pattern lands just short of a dash boundary. The route should always finish drawing and keep its even dash rhythm.

Inside each segment, the dash loop works out how much of the 21px cycle is left in the current state. If phase is below 13, draw is 13-phase. Otherwise gap is 21-phase. It then moves done2 forward by that amount, clamped to span, and adds the same distance to phase. The trouble is float rounding. When phase sits a tiny amount below 13 or 21, the leftover draw or gap can be so small that done2+draw equals done2. In that case L-done2 is zero, phase never changes, and the state is the same on the next pass. The loop, which probably runs while done2 is below span, then never ends.

My fix is to record done2 as was before the step. If done2 has not moved past it, I snap phase to the next boundary: 13 when drawing, 0 when in the gap. Snapping keeps the pattern's meaning intact. It is better than forcing done2 forward by some epsilon, because that would need a scale-dependent tolerance. The existing wrap at 21 still runs afterwards, so phase stays in range either way. A test should build a segment whose phase ends a hair below 13 and one a hair below 21, using large coordinates. It should check that drawing finishes and the dashes keep their spacing.